The exception's ToString override is hard to read: its locals are named result, result2 and result3, and the whole report layout is one long inline format literal. Make it readable without changing the text it produces, including empty sections for a missing inner or nested exception.

Today the method fills a four-slot array. It holds GetType(), the Message or an empty string, and the inner and nested exceptions' ToString() text. Each of those texts becomes string.Empty when the exception is null, and is checked for null a second time when it goes into the array. The array goes to String.Format with an inline literal that wraps the primary and nested sections in start and end marker lines. GC.KeepAlive(this) runs before the return. The names result, result2 and result3 say nothing about what they hold, and the literal is buried in the call.

I'll rename the locals to innerText, nestedText and text, and pass a named formatString instead of the literal. That string has to carry exactly the same marker lines and newlines; it probably needs to be defined beside the method, and its contents need a careful check. I keep the second null checks, because an overridden ToString() could return null. I also keep the KeepAlive call.

A test should compare the full output against the expected text for three cases: both exceptions present, both null, and a null Message.